This form's source file carries several using directives for namespaces it no longer draws on: common configuration, the service proxy root and system proxies, basedata DTOs, the library enums and the Windows service interfaces. They add noise and needless coupling, and they should go so the file states only what it uses.

The file sits in TALTARIA.Business and imports a long list of namespaces. Several of them look unused by this form: TALTARIA.Common, TALTARIA.Common.Configuration, TALTARIA.ServiceProxy, TALTARIA.ServiceProxy.System, TALTARIA.IServices.DTO.Basedata, TALTARIA.SysLibrary.Enums and TALTARIA.WindowsServiceInterfaces. The new SaleAccountCollectQuery form being written alongside this one gets by with a short set: Common.Context, IServices, IServices.DTO, ServiceProxy.Business and Utils. I'm cutting this file back to what its body actually references. The imports that stay include Common.Context, Excel, Utils, IServices and its DTO and DTO.Business namespaces, Dialogs, ServiceModel, ComponentModel, ServiceProxy.Business, Common.Config and Common.Utils.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Before committing I still need to check for that, for example a Configuration helper or an enum from SysLibrary.Enums. I'm not using an IDE-wide "remove unused" pass across the project, because other files may truly need these imports. No behaviour changes. The test is that the project compiles cleanly and the form opens and queries as it did before.